The Ressuprimento screen's barcode field and confirm button use the old type values, TipoDado.Inteiro and TipoBtn.Confirma. The other scanning screens are being moved to the component library's current values, Numerico for barcode input and Confirmar for confirm buttons. This screen should be brought in line so that it behaves and looks the same as they do and keeps compiling.

In this designer code, txtCodBarra has SomenteNumeros set to true and its SELRANEX.Tipo set to TipoDado.Inteiro. The btnConfirma button has its Tipo set to TipoBtn.Confirma. The Armazenamento, WMS Cadastro and Crossdocking screens are getting the same treatment. Their barcode fields move from Inteiro to Numerico, and their confirm buttons converge on TipoBtn.Confirmar from several older names: btnConfirmar, Selecionar and BtnStatus. I want this screen to match. Probably Confirma is not a member of the current TipoBtn enum. Barcodes are also long digit strings that are not really integers, and an integer type could overflow or drop leading zeros. Numerico with SomenteNumeros still set to true keeps entry limited to digits.

I will only change the two Tipo assignments and leave ValorMaximo, SomenteNumeros and the rest untouched. I still need to check how Numerico treats ValorMaximo when it is 0, and whether handlers read the field as a number. A test should scan a long barcode with leading zeros, check that the text stays intact, and check that the button shows the standard confirm style.